Two inference problems need fixing. First, when the ComfyUI server stops while the page is connected, the page goes on saying it is connected. Pressing Generate then fails with a generic error, when it should offer the same connection help it gives when nothing is connected. Second, image to image saves each output with the sampler's width and height, which are hidden on that tab, instead of the size actually produced, which is the source image's. The stored parameters are then wrong. Running image to image twice should also show each new output in the gallery pane.

Today `ComfyClient` notices a dropped WebSocket only inside its receive loop. There it fails any pending tasks with a `WebSocketException`, but it tells no one else. `InferenceClientManager` keeps holding that client, so `IsConnected` on the manager stays true after the server is gone. Generate then goes down the connected path, and the HTTP call throws. The generic catch in `InferenceGenerationViewModelBase` turns that into a "Generation failed" notification. The help is offered only when the manager already knows it is disconnected.

I'll give `ComfyClient` a `Closed` event, raised at the end of the receive loop. It must fire only when the server closes the socket or the socket breaks, not when we close it ourselves, so I gate it on `closing` not being cancelled. Otherwise our own `CloseAsync` would echo back into the manager. The manager subscribes when it builds each client and posts the handling to the UI thread, because the event arrives from a background loop and the connection state drives bindings. It calls `CloseAsync` only if `Client == newClient`, so a late event from an older client cannot tear down a newer connection. There is also a race where Generate runs before the event lands. To cover it, I catch `HttpRequestException` with `HttpRequestError.ConnectionError` separately, close the manager, and call `GenerateImage` again. Since the manager is now not connected, that call shows the help instead of looping.

For the saved size, the code writes `info` straight into the PNG and uses it to name the file. For image to image, `info` carries the hidden sampler width and height. Reading the actual dimensions from the returned bytes is simpler than passing per-tab knowledge about the source image into the shared base. The output is already buffered in a `MemoryStream`, so I can check the PNG signature and read the IHDR width and height as big-endian ints at offsets 16 and 20. I do that only when the buffer has at least 24 bytes and bytes 1 to 3 read "PNG". Anything else falls back to `info` unchanged. The adjusted record then feeds both `NewOutputFile` and `WriteToPng`.

For tests, the stopped-server case needs its own server and not the shared fixture. I start a `ComfyServer` on port 0 with a temp data directory, point `InferenceComfyUrl` at its bound address, reconnect, then stop and dispose it. The test waits until the manager reports not connected, then checks that Generate on a help-recording tab offers help exactly once. That pins the event path and the not-connected branch.

The image to image test runs twice in a real window holding an `ImageGalleryCard`. Each time it waits until the only `AdvancedImageBox` has the newly selected output as its DataContext. That pins that the pane follows each new output and is not left showing a stale one. After the second run, it reads the parameters back with `GenerationParameters.ReadFromPng` and asserts 40×30, the source image's size.